The track scene that the tests build has no fuel pickup on it. Because of that, the race's fuel loop can't be exercised: the tank empties, the car stalls, a pickup refills it, and the bomb timer takes over afterwards. The scene should contain a fuel pickup placed along the track, as a real track would have, so that this behaviour can be driven and checked end to end.

The scene builder already creates the start, a finish line with a trigger BoxCollider2D and a fireworks child, and a wide ground collider on layer 8. Nothing on it adds time or fuel when touched, so a run that drains the tank can only end in a stall and then the bomb. I'll add a "Fuel" object with a trigger BoxCollider2D and a TimerAdd_CS component, and place it at x = 100, y = 1.5 so it sits ahead of the start. TimerAdd_CS needs its private _timeToBomb reference, and I'll fill it the same way the hazard tests fill prefab fields. That means creating a "TimeToBomb" prefab carrying MoveTimeToBomb through Engine.Prefab and passing it with Set, rather than making the field public. The class summary also needs to mention the fuel pickup.

A test should start a race, let fuel reach zero, and check that the car won't move under throttle. After touching the pickup, it should check that fuel is back to 30, that the pickup is gone, and that a TimeToBomb clone shows up briefly and then disappears. It should also check that the car drives again, the kamikaze indicator hides and the progress-bar fuel marker fades. Finally, it should time how long the bomb takes to go off after the refill. GameObject.Find("Fuel") has to resolve the object, so the name matters.